This class has no way to list every file under a folder, including files in nested subfolders. It needs that to match the child-item lookup in the user manager server. The result should hold files only, never the folders themselves.

The class has a path check that tests whether a full path starts with a root. It has nothing that walks the parent links of UserFileItem entries. The user manager server has a GetChildItems, and the comment I am writing says only one copy of it is built. So I will guard this copy with a USERMANAGER_TWIN conditional so that the two do not both compile. I will reuse ParentIdFilter and its IsChildOfId predicate, not write a new comparison. That keeps the matching rule the same in both places.

The walk is a lazy, depth-first iterator. Each item of type File is yielded. Anything else is descended into by its ID, and that item itself is never yielded. Each level runs Where over the whole list again, so the cost is quadratic on deep or wide trees. I will note that in a comment and leave it as it is. If the parent links form a cycle, the recursion never ends, so the summary states that the links must form a tree.

Tests should pin down that folders are not returned, that files come out in depth-first order, and that an empty folder yields nothing.